The touch tests build their own stand-alone GameTouchController and TransformationMotion on bare GameObjects after resetting the engine loop. This means they never exercise the controller the game actually uses in a run. The tests should drive the touch controller that the in-game UI owns during a real run, and the lane swipe component already present there. That way a wiring break between the UI and touch handling gets caught.

Right now each touch test calls EngineLoop.Reset and then creates a fresh GameObject with a GameTouchController added to it. The swipe test does the same for a TransformationMotion. So the tests only prove that these components work when hand-assembled. They say nothing about whether a started run gives GameUI a working TouchController, or whether that run's lane swipe component receives swipes. I want the tests to count what the real controller hands on. I'll add a small helper that starts a run through GameplayBoot.StartRun and returns GameUI.Instance.TouchController. Both tests will use it, and the lane test will look up the existing TransformationMotion with Object.FindObjectOfType instead of building one.

I'm dropping the explicit EngineLoop.Reset here. Whether StartRun already resets or clears the scene, so the two tests don't leak state into each other, still needs a look. FindObjectOfType must also find exactly the run's TransformationMotion; a second instance would make it ambiguous. The tests still call Initialize on the controller to inject their counters, so the existing assertions should hold. They keep pinning down that taps and swipes reach both handlers until suspended, and that a held touch swipes again only after the reset time counted outside pauses. The same push away from hand-built objects shows up in the UI tests, which now get their cameras from Scenes.BuildCameras.